The adapter test fixture still writes a settings file with an empty plugins section into its temp state folder. The adapter no longer reads such a file, so the fixture should stop creating it. Its setup comment should also list the state it really relies on.

Today the AdapterSession constructor makes a temp folder and points LORMETRA_MCP_STATE_DIR and XDG_DATA_HOME at it. It turns agent mode on and writes a settings.json holding an empty plugins object. The comment above says the folder holds agent-mode.json, settings, timeline and tool cache. The settings file is probably leftover. The adapter no longer appears to read it, which the comment fix presumes, but I still need to check that nothing in the adapter loads settings.json. Keeping it would make each test set up state that nothing uses. Readers would also think plugin config matters to these tests.

So I drop the write and fix the comment. It should list what the state folder really holds now: agent-mode.json, timeline, tool cache and activity, plus logs as local data. No test needs to pin anything new. The existing adapter tests should pass unchanged without the file. If one fails, some code still depends on settings.json.